In the nursing activity input screen, an initially preselected main activity that no longer matches any listed item leaves nothing selected. Choosing an input main category directly always saves a plain note, even when that category has an ad-hoc order definition. The first item should be selected when the preselection does not match. A main category chosen directly should create an order when it defines one and the user asks for an order.

Today, when SelectedMainActivityViewItem is null and a non-void _initialSelectedMainActivityViewItem exists, the code looks it up in MainActivityViewItems by ObjectId and assigns whatever FirstOrDefault returns. If nothing matches, the selection stays null. Falling back to MainActivityViewItems.FirstOrDefault() in that case matches what I expect the else branch to do for a missing preselection, though I still want to check that branch. The list can be empty, and then the selection remains null, which is fine. The comment above the lookup has to be updated so it describes the fallback.

In the save path, the order decision is made by GetHasAdHocOrderDefinition(SelectedSubActivityViewItem) && DoMakeOrder. When an input main category is selected directly there is no subcategory, so no order is ever made. I will pass SelectedSubActivityViewItem ?? SelectedMainActivityViewItem instead. That only works if a stale subcategory cannot shadow the main category. So where an input main category is chosen, and just before InvalidateHasAdHocOrderDefinition runs on it, I clear SelectedSubActivityViewItem. I should check that setting it to null does not trigger setter side effects that undo the main selection. Tests should cover three cases. An unmatched preselection picks the first item. A direct main category with an ad-hoc definition and DoMakeOrder true calls AddTextOrderActivityAsync. A subcategory selected earlier does not override the main category's flags.